Converting a rotation matrix to axis-angle gives wrong results for some 180-degree rotations. Some are mistaken for the identity when their off-diagonal sums happen to be small, and others come back with an axis whose component signs are wrong. Every half-turn rotation should yield the correct axis and angle, because callers depend on round-tripping rotations.

In the symmetric-matrix branch, the code decides a singularity is the identity once the three off-diagonal sums are small, using epsilon for two of them and 0.1 for A21+A12. A half-turn about an axis such as a coordinate axis also has near-zero off-diagonal sums, so it falls into the identity path and returns no rotation. The two cases differ in the trace: the identity's trace is 3, while a half-turn's is -1. Adding the condition that A00+A11+A22 is within 0.1 of 3 separates them. I prefer this to tightening the off-diagonal tolerances, which cannot tell a half-turn from the identity at all.

In the half-turn path, x, y and z come from the diagonal, which gives only their magnitudes, and the xNeg1/yNeg1/zNeg1 cases then flip signs using the off-diagonal signs xp, yp and zp. The case where all three flags are false has no sign correction, so a general axis keeps all-positive components. I will handle it by flipping y when xp is false and z when zp is false, keeping x fixed, since the axis is defined only up to sign. Tests should cover the identity, half-turns about each coordinate axis, and half-turns about oblique axes with mixed signs, checking that the returned axis is parallel to the true one.